The MissionsManager method that reports a completed but unrewarded wave is misspelled as IsWaveCompletedAndUrewarded. Rename it so the name reads correctly and matches the data method it wraps. Its callers in the main menu, quest pop-up and the manager itself must use the corrected name.

MissionsManager exposes IsWaveCompletedAndUrewarded, which just returns currentData.IsWaveCompleteAndUnrewarded(). The misspelling ("Urewarded") makes the public name hard to find and easy to mistype. It also sits oddly beside correctly spelled locals such as isWaveCompletedAndUnrewarded in the quest pop-up. There is no behaviour problem, only a naming one. I am renaming the method outright rather than keeping an alias under the old name. That is because every caller I am aware of is in this project: UIScreenMainMenu, UIPopScreenQuest, and MissionsManager's own checks in its data-change handling and advance-text logic. A leftover alias would just keep the typo alive.

In UIScreenMainMenu, both places that ask whether a wave is pending must switch to the new name. One chooses between the wave and the mission reward. The other decides whether the mission button vibrates. The logic around them stays as it is. Any other reference, including string-based or reflection lookups, still needs a grep. A compile of the project is the real test. Behaviour should be unchanged, so existing wave-reward flows should still pass as before.